The bag test for AR packages only checks that a saved slot shows its name and code and that deleting the slot empties it. It never checks what happens when a user taps a saved slot. That tap should open AR Show and preview the package by searching its code. Going back from the AR view should then land on the package index frame. I want the test to cover this preview path as well, and then still delete the slot afterwards. Separately, other tests hand-code the same "click and wait for the scene to load" steps, and those should share one helper.

Today the test named J16_BagShowsSavedSlotsAndDeleteEmptiesOne logs in and uploads a package called "one". It records the pass code, navigates to arsetup through the global bar using Go, and opens the bag frame by clicking "Bag-BT". It then reads the slot at the empty order it captured before the upload. It asserts the name label, the pass label and the hidden new button, and finally deletes the slot. Clicking the slot itself, which is the main thing a user does with a saved package, is never exercised.

To cover it, I need to click the slot's _Button and wait for the "arshows" scene. Go only knows how to click a tab of the global navigation bar. The waiting logic inside it is generic, though: it records TestWorld.Loaded.Count, fires the click, runs until a new scene is loaded and that scene is the expected one, steps two frames, and finds the screen. I'll pull that into an Open helper that takes an Action for the click, and make Go a thin wrapper around it. Another test near the end of the file repeats a weaker version by hand. After clicking "OK" it only checks that the last loaded scene is "arsetup", without the count check. Routing it through Open makes it stricter, since it now also requires a new load, and it drops the duplication. I prefer a general Action over adding more Go-style overloads, because both the slot button and "OK" are plain GameObjects, not bar tabs.

Once AR Show is loaded, the assertions should show that the click fed the slot's code into the search. So I'll check Singleton<ARBagsMgr>.Instance._CurSearchID against the saved code. I'll also wait until the current frame is "AR". Then I'll call OnBack on the ARShowARFrame and expect "ARIndexPkgFrame" as the current frame name, since that is where a user returns to.

The delete step then needs a slot again, but the arsetup scene has been left, so the old ARBagItem reference and the ArSetupUi are probably gone. I'll wrap the navigation in a local Func that goes back to arsetup, opens the bag, and fetches the slot at the same order. I'll call it twice. It has to find UIFrameARBag with FindObjectOfType instead of going through ui.GetFrameCollection(), because the ui instance changes between visits.

One edge case: the delete button may not be active the instant the bag reopens, since slot data is likely filled in asynchronously, as the existing Wait on the name label suggests. So I'll wait for _DeleteBtn to be active before clicking it, rather than clicking blindly. The rest of the delete assertions stay as they are.

The rename to J16_BagShowsSavedSlotsPreviewsAndDeletesOne reflects the wider scope. In total the test should pin down four things: the slot displays the saved name and code, tapping it loads arshows with the code as the current search, backing out of the AR frame shows the package index frame, and after returning to the bag the slot can still be deleted and empties.